The pre-discharge summary and discharge prescription prints show times with an uppercase "AM"/"PM" marker, for example "21/11/2026 03:30:00 PM" or an admission time of "01/12/2026 08:00:00 AM". These pages should show the same lowercase "am"/"pm" that the rest of the site's printed dates use, so the prints read consistently. The tests for these prints should expect the lowercase form.

The Issue5Tests cases fetch pages through PageClient and look for exact substrings. On the PREDISCHARGESUMMARY page they expect "<td>: 21/11/2026 03:30:00 PM</td>". On DISCHARGEPRESCRIPTION they expect "Admitted on</td><td>01/12/2026 08:00:00 AM". Those strings pin the uppercase designator. The day/month/year order and the seconds are already what we want. Only the am/pm marker is wrong. It most likely comes from the culture's AM/PM designators used when the print formats its dates, not from a literal in the page. So the fix belongs in how the prints format dates, probably the culture or format they use. Replacing text after rendering would be the wrong place.

The tests should keep everything else the same and change only the designator: "03:30:00 pm" and "08:00:00 am". That way they fail if the pages go back to uppercase. I still need to check whether other tests or prints assert "AM"/"PM" and would fail under the same change. I also need a time on each side of noon, and these two cases give me one morning and one afternoon value.